The exploded-view mode type now calls its three explode modes by new names, and the viewer's explode view model still refers to the old ones, so the viewer no longer builds. The view model needs to follow the new naming while behaving exactly as before. Each mode should still show the same selection prompt, show or hide the axis chooser in the same way, and set up the same kind of coordinate system. The renaming must not change anything users see.

The view model tests ExplodedModel.ExplodeType in three places. The setter for the selected type shows the axis chooser (AxisSelectionActive) for every mode except the point-of-origin one. The prompt getter sets _selectionType and returns the SelectDirection, SelectAxis or point-of-origin resource text. The coordinate-system setup builds from the canvas's existing CoordinateSystemsModel for Direction and Axis, but from a fresh CoordinateSystemsModel for PointOfOrigin. Those members are now Linear, Radial and Spherical, so every reference breaks.

The mapping is one to one: Direction becomes Linear, Axis becomes Radial, and PointOfOrigin becomes Spherical. I'll carry it across in each switch and in the visibility comparison. That comparison has to become != Spherical, because only that mode has no axis to pick. I'm leaving the resource keys and the _selectionType strings ("SelectedDirection", "SelectedAxis", "SelectedPointOfOrigin") alone. XAML bindings and localized text probably depend on them, and renaming them would touch far more than this needs. The comment above the visibility check still talks about Direction, Axis and a point of origin. It reads oddly now but is still accurate in meaning. Other view models, such as the packing one with its renamed PackingResult.Code values, get the same mechanical treatment. Any remaining uses of the old ExplodeType names elsewhere still need a search.

A test should check that, for each of the three modes, the prompt resource and _selectionType are what they were before. It should confirm the axis chooser is Hidden only for Spherical and Visible for Linear and Radial. It should also confirm that Spherical alone builds its coordinate system from a new CoordinateSystemsModel.